The secondary character's movement controller does not line up with the shared physics and navigation types. It checks a vertical state and a link type that the rest of the project does not use. The project needs to build again, and the secondary character's grounding and link-following must behave like the player's.

Right now the controller casts the context to PhysicsStateChangesContext and treats the character as grounded when CurrentVerticalState equals Prime31.Platform2DVerticalMovementState.Grounded. When it follows a navigation instruction, it picks InstructionType.Normal when the link type is NavigationMesh2D.LinkType.Platform. Other scripts are being moved onto PhysicsSensors.VerticalStates.ON_THE_GROUND and NavigationMesh2D.LinkType.Normal, which is probably what those properties actually hold. So these two comparisons likely fail to resolve, or would never match. Without them isGrounded is not set and ordinary links are not handled as Normal.

The cleanest fix is to compare against the same enum members that PlayerControllerMovement now uses. That keeps the two controllers consistent and avoids adding a conversion layer or a local alias. Nothing else in this file's logic needs to change: only the compared values move.

Other files that still reference older LinkType members need the same treatment, and I should search for any that remain. A test should check two things. First, that an ON_THE_GROUND state change sets isGrounded. Second, that a Normal link produces InstructionType.Normal in both directions.